The AQWA command classes apply the journaling attribute under Melmedex.Core.DataModel.ProjectSystem, where it no longer lives. UpdateSolution and its sibling commands must reference the attribute at its current location in Melmedex.Core.Commands, so the add-in compiles and journals the AqwaSolution Update method correctly.

UpdateSolution sits in Melmedex.AQWA.Commands and carries two attributes. The first is the Command attribute, already fully qualified under Melmedex.Core.Commands. The second is DataContainerMethodForJournaling("Melmedex.AQWA.CoreAddin:AqwaSolution", "Update"), still qualified as Melmedex.Core.DataModel.ProjectSystem. The attribute now belongs to Melmedex.Core.Commands, so the old path fails to resolve. I could add a using directive, but every attribute here is written with its full name. Keeping that style and just changing the namespace is the smallest and clearest fix. The two string arguments stay exactly as they are, so the journaled container type and method name do not change.

The same edit applies to SendStateRequest, RefreshSetupCommand and RefreshResultsCommand, the latter two of which keep their global:: prefix. Other files in the set also change using directives, including CoreAddin becoming a static using, and some gain Melmedex.Core.DataSpecs imports. A test or a journal replay should confirm that UpdateSolution is still recorded against AqwaSolution's Update method.